The live room's accompaniment (backing track) volume is not remembered between sessions. Every time a user enters a room, it comes back at the default, while mic and speaker volume are kept. Users want their accompaniment level to persist the way the other audio settings do.

This settings class already persists audio preferences through small typed accessors. SpeakerVolume reads with GetInt using its property name as the key and a default from TMGConstant.ROOM_SPEAKER_DEFAULT_VOLUME. IsMicMute and IsSpeakerMute follow the same pattern with GetBool and SetBool. There is no entry for accompaniment volume, so wherever the backing-track level is set, it probably lives only in memory and resets. I'll add an integer property in the same style, keyed by nameof so the stored key matches the property name. I'll default it to 50, written inline for now, rather than adding a new constant elsewhere.

The property alone does nothing. The accompaniment player and its volume slider, in other files, still need to read this value when the room starts and write it back when the user changes it. A test should check two things: a fresh store returns 50, and a value that is set reads back unchanged.